The edge strip and the status bar have no way to show how far along the route the aircraft is. They need a share of the trip from departure to arrival, worked out from the current position. The distance behind it should match the distance the location resolver already uses for its gates.

FlightLocationResolver already has a great-circle Distance helper, and its gates of 0.3 and 20 are measured in that helper's unit. It is private static, so nothing outside the class can reuse it. Route progress needs exactly this measure: the distance flown from the plan's first leg point plus the distance still to go to the last one. A geocoding helper also wants the same distance. Copying the haversine formula into a second place would let the units or the formula drift apart, so I'm making the existing method internal and pointing the new callers at it. A new public wrapper would be more than this needs, and internal keeps it inside the assembly.

The method body stays as it is, so the resolver's own behaviour does not change. For progress, tests should pin down a few cases. With no position, an invalid position, or fewer than two legs, the result is null. When the departure and arrival coincide and the aircraft sits on them, both distances are zero, so the result is also null. At the departure the result is 0, at the arrival it is 1, and at the midpoint it is about 0.5.